A robot that moves to the door to pry it open should take five seconds to get there. Today it arrives much sooner, which makes the door attack come faster than intended. The move should last the intended five seconds, so that players have time to respond.

In frenemy_AI_2, case 0 of the tween state machine sets up the tween and sets tween_state to 1. Case 1 then calls StartCoroutine(tween_to_door()) on every frame while the state stays 1. Each of those coroutines advances tween_time, so together they push it forward several times per frame and the tween ends well before five seconds. The fix is to start the coroutine once, in case 0, right after setting tween_state = 1, and to leave case 1 empty. I could guard case 1 with a "started" flag, but the case 0 branch already runs exactly once per tween, so it is the natural place. Case 2 still starts pry_door the way it does now.

In the door job test, I grab pryer before the "wait 3". After the wait I check that pryer.tween_state is still 1. A further "wait 2.1" should then find it at 3, which probably means prying has begun and the state has moved on past 2. That pins the move to about five seconds instead of a shorter one.